The nuclear strike in the game controller deals its damage through bare numbers written inline for every enemy type: 6 for the various infantry, 7 for bikers and Katyushas, 11 for dinos, 15 for Tesla, and so on. Nothing says what these numbers mean, and the same values repeat across the land and water blocks. Balancing the nuke means hunting through the controller and hoping no copy is missed. I want each type's nuke damage to live as a named, tunable value next to the other enemy tuning data. In-game damage must stay exactly as it is today.

When a nuke goes off, the controller walks each enemy collection and calls `UnitClicked` with a literal damage value. Pistolers, riflemen and swordsmen take 6, and so do the water swordsmen, water pistolers and water riflemen further down. Snipers also take 6. Bikers take 7, dinos 11, pygmy gods 9 and pygmies 3. Katyushas take 7, crabs and small crabs both take 10. In the generic unit branch, a `SpaceZeppelin` takes 13 and a `Tesla` takes 15. None of these numbers carries a name, so a reader can't tell that "6" means "nuke damage for a basic soldier" rather than something unrelated.

The same cleanup is going on elsewhere. The survival and time mode controllers are getting named values for the level loop bounds and restart increments. The wave loader is getting named fallback ids. Katyusha is getting `float.MaxValue` and a rocket-count field. I'll follow that pattern and give each nuke damage a static name on `EnemyStats`, the class that already holds the other tuning values. The call sites read it statically, as with the level constants, and not through `EnemyStats.Instance`.

The grouping is the decision that takes care. I'll share one infantry value across the pistoler, rifleman and swordsman, on land and in water, because they are clearly the same tier. Small crabs share the crab value; they already share the number and are the same creature. I'll keep snipers on their own name even though they also take 6 today, because a sniper is a distinct role that a designer may want to tune apart from rank-and-file infantry. For the same reason Katyusha gets its own name rather than reusing the biker's 7. Merging names only because the values match today would force the values to move together later.

I considered a more polymorphic route: give each unit class its own nuke-damage property and have the nuke call it without knowing the type. The controller's structure almost invites that, since it already switches on type with `is` checks. But that would spread the change across every unit class and alter the call path. The aim here is only to name the numbers. Keeping the per-collection loops and swapping the literals for named values keeps the behaviour identical and the change easy to review.

The main risk is a wrong value. Each constant must hold exactly what the literal held: infantry 6, sniper 6, biker 7, Katyusha 7, dino 11, pygmy god 9, pygmy 3, crab 10, space zeppelin 13, Tesla 15. I also need to check the type matches what `UnitClicked` takes, so no conversion sneaks in. Other hard-coded nuke damages may exist elsewhere in this controller, for example for the water TNT men or units handled by the generic branch, and it's worth a look so the naming ends up consistent. I won't change any of those values as part of this.

A test should trigger the nuke with one of each enemy type present and check the damage each receives. Every land and water infantry unit and every sniper should take 6, bikers and Katyushas 7, dinos 11, pygmy gods 9, pygmies 3, crabs and small crabs 10, space zeppelins 13 and Tesla 15. That check guards against a transcription slip now, and against a later edit to a shared constant accidentally changing a unit it was never meant to affect.